The static field in FontDownloadHelper that keeps the system's default font state is named DefaultTypeface. It actually holds the value read from Typeface's sSystemFontMap, not a Typeface. That name misleads anyone reading the font-switching code or the views that check it. The field should be renamed to say what it holds.

In FontDownloadHelper, a reflected static field named sSystemFontMap is made accessible and read. Its value is stored in the public static DefaultTypeface. When Settings.FontFamily is no longer in Fonts, the setting is cleared and that same value is written back through staticField?.Set, so the app returns to the system font. The stored object is the font map itself. A reader would assume it is a Typeface that can be applied to a view. It isn't, and that matters because callers only check whether it is null. A null value means the reflection path failed, so they fall back to setting CurrentTypeface or CurrentBoldTypeface directly.

I'm renaming the field to DefaultFontMap. Its type stays Java.Lang.Object, and the reflection logic and the null-based fallback stay as they are. Every reader has to follow the rename. That includes the timeline text setup and the details view, which set headingBox and richTextView. I still need to search the rest of the project for other references. No behaviour changes, so the test that matters is that it builds and fonts render the same as before.